Closing a LinearStreamReader leaves its pooled read buffers marked as filled, so stale data can still be served after Close. A buffer fill that races with Close can also throw outside the fill's exception handling. Closing should discard buffered data and end any in-progress fill cleanly.

Right now Close only closes _wrappedStream. Every ReadBuffer in _pool keeps whatever state it had, so a filled buffer still looks valid to anything that consults the pool afterwards. I want Close to walk _pool and call MarkEmpty on each buffer, so nothing buffered outlives the underlying stream. I'm not adding any other teardown here, and whether MarkEmpty needs to wake waiting readers still needs a look.

In the fill path, the Read call sits inside a try/catch that handles failure and returns null. But the EndOfStream check that reads _wrappedStream.Position and Length runs after the try. If the stream is closed between Read and that check, those property accesses can throw, and that exception escapes the handler. Moving the EndOfStream assignment inside the try sends that failure down the same path as a failed Read. A test should close the reader mid-fill and check that no unhandled exception surfaces. It should also check that reads after Close don't return previously buffered bytes.